The shop and recharge job tests only prove the wire format. They call the message handler's query, buy, order and commerce functions directly, so nobody checks that the shop panel's tab and buy button, the mall, or the recharge button actually send those requests. A role that cannot afford a good is never tested either. I want these jobs driven the way a player does it, through the HUD's buttons and the panels' own buttons and fields: buying goods, being stopped when short of money, and a recharge order that is never paid and delivers nothing.

In the social and shop job tests, section 3.7 has three facts that bypass the UI. The NPC shop fact calls MessageHandler.OnLogicQueryShop and OnLogicBuyShop and checks the SHOP_MANAGER(105) frames. The recharge fact feeds a product list, calls OnLogicShopOrder and feeds an order reply. It then asserts that curBuyNum for "gold_60" stays 0. It also has to set PayManager.mToken to "web_token" by hand, because the harness logs in by account and the token is otherwise unset. The commerce fact calls OnCommerceList and OnCommerceBuy around a fed list. None of them clicks anything, so a broken button or a wrong panel argument would pass.

I'm writing a separate class for the shop, mall, pay, auction, lottery and PvP jobs that uses the harness to click the HUD's function panel, the Mall button and the panels' children. That makes these three handler-level facts redundant, and I'm deleting them rather than keeping two versions that can drift apart. The auction fact and the rest of 3.7 stay in this class. The commerce job doesn't obviously belong to the new class's list, so I still need to check whether it gets its own UI-driven coverage somewhere.

Driving the UI creates two needs elsewhere. First, the order request writes the pay token. A UI test can't reasonably poke PayManager.mToken, so the field should default to string.Empty instead of null. That way an account login sends an empty string rather than a null. Second, the NPC shop needs something to spend. I want a new role to start with copper, 10000 in the test's terms, which is probably a third row in capital_rec. The server test that counts capital_rec rows for a freshly created role then needs to expect 3 instead of 2.

The new tests should pin down several things. Clicking the shop button sends [int 3, int 1]. The fed goods fill two rows, and the first shows a price of "300". Pressing add-count once shows a total of "600", and buy sends [int 2, int 1, int 0, int 2]. Selecting the 20000-cost good and pressing buy sends no further buy request and opens the ExchangePanel instead. For the mall, the list request goes out, a purchase with enough gold works, and being short of gold leads to recharge. The recharge order is never paid, so nothing counts as bought. Each test should close the panels it opens so shared-harness state doesn't leak between facts.